When a voucher is activated, the confirmation dialog's wording and the kind of activation it starts can come from the voucher's own tags. Every non-expired voucher should instead get the standard "ActivateNow"/"AreYouSure" prompt and client-side activation, so activation looks and behaves the same for all tickets.

Today the method returns a tuple of title, message, activation type and an allowed flag. For an expired voucher, according to `ABS_Browser_Activity.StatusOf`, it returns "Sorry", "VoucherHasExpired", "none" and false. I am keeping that branch exactly as it is. For any other voucher, the message is `voucher.GetTag("Ticket.ActivationMessage")` with a fallback to the localised "AreYouSure". The type is `voucher.GetTag("Ticket.ActivationType")` with a fallback to "Client". So any voucher carrying those tags can change both the dialog text and the activation path. I could validate or whitelist the tag values, but the goal is one behaviour, so I will drop both lookups and always return the localised "AreYouSure" and "Client".

Callers that branch on the activation type may have non-"Client" branches that this path can no longer reach. That still needs a look. The title string stays "ActivateNow", and allowed stays true.

A test should use a voucher that has both tags set. It should pin that the dialog still shows the "ActivateNow" title and "AreYouSure" text, and that activation proceeds as "Client". It should also check that an expired voucher still gets the "Sorry" dialog with activation not allowed.